Location posting is unreliable. sendCurrentLocation and refreshLocationData start the GPS lookup and reverse geocoding but do not wait for them, so a post can go out with stale or missing coordinates. Coordinates are also written in the device's number format, which breaks on comma-decimal locales such as German. After logging out, or when "remember password" is off, the password still sits in the local user table. A failed sign-in should leave the user logged out. Callers need to be able to wait for a location post to finish and read its result message.

Today sendCurrentLocation returns a string straight away, and the getCurrentLocation and getAddressFromLatLon it calls are async void. They start, and the caller moves on before App.latitude and App.curAddress are set. I'm making those helpers return Task and making sendCurrentLocation return Task<string>, so every step can be awaited. A polling delay would only hide the race. The MasterPage logout handler then awaits the "Logout_Post" call before it checks whether to show the portal logout page. In these tests, each sendCurrentLocation assertion has to take .Result. The expected messages stay the same: "Record Skipped (Location data not found)", the "Address posted as: " prefix, "Location Unchanged", "Not Logged-In", and "GPS Posting is not allowed".

Two cases need care. m.refreshLocationData(1) is still called here without an await and App.curAddress is read right after it. That only works if the fake locator and geocoder complete synchronously. I should check that, or wait on the returned Task. When the geocoder returns null, App.curAddress must still be assigned rather than left from an earlier lookup. Latitude and longitude are formatted and parsed with the invariant culture. The punch test switches to de-DE and expects "18.922", which pins that.

For credentials, the sign-in-with-wrong-password test should also assert App.isLoggedIn is false, so a rejected login cannot leave the flag set. For the portal logout page path, I sign in with remember turned off, which probably needs a third parameter on the SignIn helper; other tests already call it as remember: false. After logging out I assert the stored userInfo row has an empty userPassword. The plain logout branch in MasterPage clears the column with a direct update after saving autoLogin and rememberPWD as false. I still need to confirm the portal-page branch and the login path don't write the password back.